The particle emitter keeps one particle fewer than its configured maximum. When the cap is reached, emitting trims the oldest particle as soon as the count equals the limit instead of only when it goes over, and lowering the maximum trims the same way. A limit of N should allow exactly N live particles. The oldest one should be marked dead and dropped only when an emission pushes past the cap. While the particle code is open, the Xna particle classes should also follow one consistent formatting style.

The actual fix sits in the emitter that stores particles in a linked list. Both trimming loops, the one after `AddLast` and the one run when the maximum is lowered, use `Count >= maxParticles`. So the moment the list reaches the limit, the oldest particle is marked `Dead` and removed, and the live count stays one below the configured cap. Changing both loops to `>` lets the list sit at the limit and trims only on overflow. The two loops have to change together, because the comment there says that lowering the maximum uses "the same trimming rule as emission".

The file in front of me now has no such bug. `Update` walks `particles` backwards so that `RemoveAt(i)` is safe, moves each live particle by velocity times elapsed seconds, and calls `UpdateParticle`, which subtracts elapsed seconds from `Energy` and sets `Dead` at or below zero. It then removes dead particles and emits on an accumulated `sinceEmit` schedule, unless `Done` is set or `EmitInterval` is not positive. `Sort2D` and `Render2D` skip dead particles. My only change here is to match the spaced-parentheses style the emitter already uses, as in `while ( ... )` and `if ( ... )`. Behaviour does not move, so I keep the logic, comparisons and ordering exactly as they are and stick to spacing inside `for`, `if`, `while` and `foreach` headers.

The existing test already exercises capacity, so it needs to be updated to pin the new count. With the cap in place, the emitter should hold one more particle before the first one dies. One more emission should then kill the first particle, and after `Update` the emitter count should equal the full limit rather than limit minus one. This probably means emitting three particles with the first still alive, and expecting a count of 3.